Hole types are spelled differently across the connection code. This file refers to them as HoleTypes.L, O and S. Other connection classes use STANDARD/SHORTSLOT/LONGSLOT, STD/SSL/LSL, StandardSize/Oversized/ShortSlottedHole, or ShortSlotted/LongSlotted. That is hard to read and easy to get wrong, and it only works while all those spellings exist together. The goal is one consistent set of hole-type names: Standard, Oversize, ShortSlot, LongSlot. The double angle cleat design should pick the beam-side and support-side hole type and slot direction exactly as it does today, with the checks written against those names.

In the double angle cleat design, holeType and slotDirection start out as the cleat angle's beam-side (or support-side) values. If the cleat uses a long-slotted, oversized or short-slotted hole, those values are assigned again, which changes nothing in effect. Then, if the beam (or support) member's own HoleType is one of those three, the member's hole type and SlotDirection take over. This code uses the single-letter members L, O and S. Those letters are cryptic, and elsewhere the same concept goes by several other spellings. Code written against one spelling can't easily be matched against another.

I am choosing a single readable set of names and moving every caller onto it. I am not adding more aliases. Going by the surrounding comments, L, O and S mean LongSlot, Oversize and ShortSlot, so I replace them one for one. I leave the order of the checks alone, so the member still overrides the cleat. A standard hole on both sides still leaves the cleat's own values in place. I am not tidying the redundant reassignment in this pass. That keeps the rename purely mechanical.

The same rename has to reach every file that refers to the old spellings. That includes the IsActive checks and the constructor defaults in the various connection classes, and the enum definition itself, which I still need to check. Once the old names are gone, the compiler will flag anything I miss. Saved data may store hole types by name, so how they are persisted needs checking. A test should confirm the existing behaviour: for each combination of cleat and member hole type, the chosen hole type and slot direction stay as before, with the member winning whenever it is LongSlot, Oversize or ShortSlot.